Methods such as NewsAttachmentType that filter by a caller-supplied column name paste that name straight into the query text without checking it. Anything other than a plain column identifier should be rejected with a clear argument error before any query runs, across every such method.

Today NewsAttachmentType builds its query from the ALL(...) base plus " and " + ColumnName + " = " + the integer value. The value is an int formatted with InvariantCulture, so only ColumnName is arbitrary text going into the statement. Column identifiers cannot be passed as SQL parameters, so parameterising is not an option. Building a per-model whitelist of columns would be heavier and easy to get out of sync. A shared check that ColumnName has the shape of a plain identifier, IsColumnName, throwing ArgumentException with nameof(ColumnName), fits the one-line pattern I am applying to the sibling methods too.

The guard has to come first, before Utils.V is called. What IsColumnName does with null, empty, bracketed or dotted names still needs a look. The same guard goes into every ColumnName/value filter method, including ones that call GetDataReaderAsync. Tests should check that a normal column name still returns rows. A name containing spaces, quotes or a semicolon should throw ArgumentException with ParamName "ColumnName" and never reach the database.